In the collector (cobrador) data export, socios with a second first name or second surname get the two names run together, for example "JuanCarlos" or "PérezGómez". The names should be separated by a space so the listing reads correctly and matches each member's real name.

When building the DataCobrador rows from socios, Nombre is formed by appending SegundoNombre directly to Nombre. Likewise Apellido is formed by appending SegundoApellido directly to Apellido. Neither has a separator. The whitespace check already keeps empty or blank second names out, so the only defect is the missing space when a second name exists. The fix is to put a single space in front of the second part, inside that conditional branch. That way members without a second name still get no trailing space.

I could join the parts with a space-based string.Join over the non-empty parts. The existing ternary already handles the blank case, though, so prefixing " " keeps the change minimal. If the stored first name already ends in whitespace, this could produce a double space. I'm not trimming, to keep behaviour otherwise unchanged. A test should check three cases: "Juan"+"Carlos" gives "Juan Carlos", a null or whitespace-only second name gives just "Juan", and the same holds for the surnames.